This test class opens an album with its own hand-written copy of the register, scan and start-card steps, and turns off the help overlay inside its file-writing setup. Other AR tests need the same sequence, so the copies can drift apart. Opening an album should go through one shared path.

Today Open() builds a Session with Write as the before hook and waits. It sets ARGlobleManager.PathURL to GlobleMessage.commoditysDataPath, scans the Two code, taps AlbumCard0/NormalCard/button_start twice with waits in between, and asserts that the loaded level is "AR". Write lays down the pro files and the 101.xml config and also calls Session.NoHelp(s), so one setup hook mixes two jobs: preparing files and adjusting the UI. I plan to replace the inline sequence with ARTests.OpenAlbum(before: Write). Write then only writes files, and the help suppression goes away with it.

What I have to confirm is that OpenAlbum probably does everything the old steps did: it calls NoHelp, sets PathURL, uses the same taps and waits, and checks for the AR level. If it misses any of these, this test loses coverage without anyone noticing. The rest of Open() stays as it is: "see 1001", then assert that 1001/Number(Clone) carries the T+CodeMode component. That assertion, together with the AR level check, is what the test has to keep pinning down.